Game-mode checks across the project compare GlobalVariables.gameMode and GameplayManager.gameMode against bare integers such as 5, 4, 1, 8 and 9. You can't tell from reading which mode is meant, and it is easy to get one wrong. Every check should name its mode so readers can see the intent. Behaviour must stay exactly the same. Small redundancies should also be tidied where they are touched.

In the camera zoom script, MoveFunction splits single-touch panning on whether GlobalVariables.gameMode equals 5. The first branch is for everything except the flashlight mode and the else-if branch is for flashlight. The 5 carries no meaning on its own. I want to compare against the Flashlight member of GlobalEnums.GameModes, cast to int, because gameMode is still stored as an int. Changing the field's type would spread much further, for example TutorialManager indexes modeNames with it. Since the cast keeps the value, the branching should not change, provided Flashlight maps to 5. I need to confirm the enum's numbering matches the old literals for every mode, because TutorialManager's switch depends on that ordering too.

While I'm in this file, StartZoomingOut wraps its callback in a lambda that does nothing but invoke it. Passing callback straight to ZoomOut does the same thing. The same mode-literal replacement goes into Timer, GameplayManager, ObjectProperties and TutorialManager. A test should check that flashlight mode still takes the flashlight panning branch and that the other modes do not.